In the give-back and extend paths of the quantifier backtracking loop in Matcher, two local variable names, `sameStop` and `halted`, do not describe what they hold. This makes an already dense loop harder to follow. Rename them so the loop reads clearly, with no change in behaviour.

In the give-back branch, `sameStop` is `from <= e.A`. It is true when giving back has reached the shortest allowed end. On that try the entry turns into a failure mark when marked, and the stack entry is popped with `sp--`. So the flag really means "this is the entry's last try". A name like `lastTry` matches the comment just above it and the two places that read it. In the extend branch, `halted` is `e.Pos + width`, the end position after taking one more repetition. It is stored into `stack[top].Pos` and becomes `pos`. `end` says that directly. `halted` instead suggests stopping, which can be confused with the nearby `stopped` flag, and that flag means something else (`taken == inst.Max`).

This is a rename only. Every comparison, assignment and branch stays exactly as it is, and each name is local to its block, so nothing outside needs to change. I first check that neither `lastTry` nor `end` is already declared in an enclosing scope, because that would shadow a variable or fail to compile. Existing matcher tests should pass unchanged, and no new test is needed.